Clean up noise in the combo text colour code. The explicit casts from Color32 to Color are redundant, because Unity converts implicitly. They make the colour assignments harder to read. The wanted result is that the combo text shows exactly the same colours as before.

In comboTextBehaviour, positionInitial and setColor give mainText and scoreText their colours by building a Color32 from byte values and casting it to Color. Unity defines an implicit conversion from Color32 to Color, so the cast adds nothing. Dropping it leaves the same conversion in place and produces the same float colour. The RGBA values stay as they are, including the full alpha of 255. positionInitial depends on that alpha to undo what updateFade did. The outline and image colours already use Color.white and don't change.

I could instead store the colours as Color constants or write them as float literals. That would make me redo the byte-to-float values by hand, with a risk of rounding mistakes, and the byte triples are easier to match against a design palette. This is purely a readability tidy-up, like the renames elsewhere in the project, so no behaviour should change. A check only needs to confirm that the good, bad and initial colours come out the same after the cleanup.